Several forms in the UiSmartphone project still carry designer default or unclear control names. In this rename-token form the logo picture box is called pictureBox1, and sibling forms use names like impLV, istrLabel and menuItem2. These names hide what the controls are and make the forms inconsistent, since some forms already call the logo control logoBox. The logo control here should have a descriptive name that matches the other forms. Behaviour, layout and the logo image must stay exactly the same. This is a readability cleanup only.

In this form the logo is a PictureBox field named pictureBox1. In InitializeComponent it is created, placed at (4, 0) with a size of 234 by 26, and added to Controls between tokenNameLabel and newNameBox. The constructor then sets its Image from LogoGetter.Instance.Logo and resizes it to the form width minus 4, keeping the height at 26. Nothing about this is broken. The trouble is the name: pictureBox1 says nothing about the control's purpose, and other forms in the namespace already use logoBox for the same logo.

I'll rename the field to logoBox everywhere it appears in this file: the declaration, the constructor's Image and Size lines, the creation line, the designer comment header, the Location and Size assignments, and the Controls.Add call. Every use is explicit, so this is a plain rename with no behaviour change. The order of Controls.Add calls and all sizes and positions stay as they are, so layout and z-order are unchanged. I'm not adding a shared base form or a helper to set up the logo. That is a bigger refactor than this cleanup needs, and it would touch the designer-style code in each form.

The same rename is happening in the neighbouring forms, along with impLV to methodList, columnHeader1 to columnHeader, istrLabel to instrLabel, menuItem2 to menuItem, and a few local variable renames. I should check that nothing else in the project refers to pictureBox1 on this form, such as a designer resource or a partial class. A clean build is the main check. A quick manual run should confirm the logo still shows at full width minus 4 and 26 pixels high.